The comments in DatabaseHandler have drifted out of step with the code. Field comments sit apart from the fields they describe, the GetAllPlatforms return description says "namespace" where it means title, and the GetPlatformID param tag is inside the summary. Fix them so the docs and IntelliSense read correctly.

At the top of DatabaseHandler there are two orphaned comments, "The connection to the database" and "The path to the icons", with blank lines after them. Below them come the declaration of IconsRootPath and ApplicationPath, then mConnection. A reader matches each comment to the wrong line, and nothing explains ApplicationPath. I'll move each comment directly above its field. The one over the path fields will also say that ApplicationPath is the directory of the database file. I'm inferring that from the name and probably need to check where it gets assigned.

GetAllPlatforms returns pairs of identifier and title, not namespace. GetPlatformID has its param element nested inside the summary, which probably makes documentation tooling treat it as summary text instead of parameter docs, so I'll move it after the closing summary tag. No behaviour changes, so there is nothing for a test to pin down. A build that checks XML docs would at least confirm the tags are well formed.